Once the first character is clean, the main game calls its go-away routine on every frame and leans on a separate flag inside that routine to start the 30-second ending timer only once. I want the timer started exactly when the character first becomes clean, with no extra state.

Right now, whenever `_count >= 9`, the update path sets `peppaClean`, sets the "joy" animator bool and calls `f_GoAway()` every frame. `f_GoAway` then checks a private `m_GoAway` bool so that `StartCoroutine("c_End")` runs only once. That flag just mirrors what `peppaClean` already tells us: whether this is the first clean frame. I'll check `!peppaClean` before setting it to true and call `f_GoAway()` only then. That lets me drop `m_GoAway`, and `f_GoAway` becomes a plain start of `c_End`. I prefer this to keeping the guard inside `f_GoAway`, because the caller knows when the state changes and the per-frame call disappears.

There are edge cases to check. If anything else sets `peppaClean` to true before `_count` reaches 9, the timer would never start. If anything resets it to false, the timer could start a second time, which the old flag prevented. I also need to confirm that no other caller of `f_GoAway` depends on the internal guard. A test should show that `c_End` starts exactly once across many frames with `_count >= 9`.